In the shop's treasure tab, picking a treasure after the owned one can wrongly show an equip button. For example, a treasure whose three clues are held but which has not been made yet shows equip, carried over from the treasure picked before. Only an owned treasure should offer equip, so the wrong button misleads players.

When a treasure slot in the treasure tab is tapped, ShopView sets selectTreasure to that slot's TreasureID and clears selectTreauseUnLock. It leaves isSelectTreasure as it was. That array probably holds the state that decides whether "shop_btn_equip" is drawn, so after the owned treasure has been selected, its state carries over to whichever treasure is picked next. I will clear isSelectTreasure with Array.Clear in the same branch that sets selectTreasure. A fresh pick then starts with no carried state, and the equip decision rests on the newly picked treasure alone. Patching the equip check itself would leave the stale state in place for anything else that reads it.

The existing test covers a treasure short of its clues and an award short of full progress. I will extend it to reproduce the bug. It will own UserTreasure[0] and hold clues 9, 10 and 11, which are probably the three clues of the treasure drawn at 920. It then picks that treasure, checks that "喵神像" is shown, and asserts that no "shop_btn_equip" appears. After that, the original click at 680 should still show "未湊齊線索" with no equip, and the award check should stay as it is.